Two toolkit behaviours ignore the scene around them. A boundary area nested under a scaled parent keeps testing points against its unscaled extent, so points that are visibly inside it count as outside. The stick-driven walker moves along world axes whatever way the main camera faces, so "up" on the stick stops matching what the player sees. Both should follow the scene.

The boundary case pins a concrete expectation. Under a parent scaled by 2, the comment says the area spans -10..10 on both axes, so a point at y = -8 must count as inside. Unscaled, the extent is probably half that, which would wrongly reject it. The containment check should use the world (lossy) scale of the boundary's transform, not only its own local size. I reparent with SetParent(zoom.transform, false) so the local values stay put and only the parent's scale differs. I still need to confirm whether Contains or the runner and faller logic read the extent some other way.

For the walker, I keep the existing run, which ends at x ≈ 1 and z ≈ -0.5. Then I yaw Camera.main by 90° and push Vertical to 1 for 0.5 s. Stick input should turn into camera-relative motion projected onto the ground plane, so x moves to 1.5 and z stays at -0.5. A camera that is pitched should not add vertical drift, and z should not drift either.